In the mouse-move handler that shows azimuth and elevation on the solar panel window, the local variable names are confusing. Two canvases are called canvas1 and a misspelled casnvas2. The 2D TranslateTransform objects are named as if they were 3D transforms. Anyone reading or maintaining the handler has to work out which canvas is which and why "3D" appears. Rename these locals so they describe what they hold and match the Spanish naming used elsewhere in the handler. The pointer, label and coordinate text must behave exactly as before.

The handler takes SolarPanelWindow.CoordinatesMainCanvas and CoordinatesPointerCanvas into locals named canvas1 and casnvas2. It reads the mouse position relative to the first canvas and computes azimuth and elevation from it. It then moves the pointer canvas with a TranslateTransform offset by 5 in each direction. A second TranslateTransform places the coordinates TextBlock. Its X is 5 when azimuth is at or below zero, otherwise -28. Its Y is 6 when elevation is 45 or more, otherwise -2. Both transforms are named translateTransform3D and translateTransform3Dtexto, though they are plain 2D TranslateTransform instances. That naming, plus the typo and the numbered canvases, is the whole problem.

I'll rename the canvases to canvasPrincipal and canvasPuntero, after the role each one plays. The transforms become translateTransform and translateTransformTexto. This follows the existing Spanish locals like coordenada, azimuth and elevacion. A shorter alternative would be to inline the SolarPanelWindow properties and drop the canvas locals entirely. I'd rather keep them: the handler uses each canvas once, but named locals make the two roles explicit, which is the point of the cleanup.

These are all method-local variables, so nothing outside the handler should reference them. No other file needs touching, and the compiler will catch any missed use inside the method. Behaviour must not change: same GetPosition target, same offsets, same thresholds, same text format. A check, manual or UI-level, should confirm that the pointer still centres on the cursor. It should also confirm that the label still flips sides at azimuth 0 and elevation 45.